The shipped host's start command should not carry the test-only action that clicks a ribbon control the licence layout hides. Ribbon tests for admin-only controls still need that action, so runs that use it must start from the tests' own entry point. All other runs should keep using the normal host.

Today `HostRun.Run` always launches WordHost.exe under mono, passing the document and each action quoted. The `behind=NAME` action is moving out of the host into a test-side module, `BehindTheCheck`. That module registers the action in `Host.ExtraActions` and then hands the arguments to `Host.Main`. Once the move lands, WordHost.exe no longer understands `behind=`, so the admin-layout tests would break unless they start in Tests.exe.

I could add a parameter or a second method to `Run`, but the tests already pass `behind=` as an ordinary action. Picking the executable by checking whether any action starts with "behind=" leaves every caller untouched. The tests' start calls the same `Host.Main`, so a run that mixes `behind=` with `click=` or `click-at=` actions should behave the same apart from the extra action. I still need to confirm that Tests.exe is built as an executable and lands in the same base directory. A test should show that a `behind=` click on an admin-only control still reaches its Click handler, and that plain runs still go through WordHost.exe.